Every time the game pauses, restarts or reaches the over page, it calls the Android activity for an ad ("fullVideo", "showBanner", "showChap") and creates Java wrapper objects that are never released. Over a long session these pile up on the native side. They should be released promptly after each call. The loop that recolours the ghost objects should also walk GhostArr in a way that stays correct if entries change during the loop.

Each ad call currently builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, and calls a method on it. Neither wrapper is disposed. Both hold JNI references, so they only go away when the garbage collector finalizes them, and these calls repeat on every pause and restart. I want to wrap both objects in using blocks, since both types are IDisposable. That is simpler than caching the activity in a field, which would mean handling its lifetime across scenes. I also need to keep the intermediate activity object in a variable so that it gets disposed too. The fetch and call can no longer be chained in one expression. The same fix belongs in the OverPage "showChap" call, and in any other place that uses this pattern.

The ghost loop calls ChnageGhostColor(o, i) for each index of GhostArr in ascending order. I am switching it to iterate from Count - 1 down to 0. If ChnageGhostColor, or anything it triggers, removes the current entry, a forward loop would skip the next element. Walking backward avoids that, and each object still gets the same index i. Whether the helper really removes entries still needs a look. A test should check that every ghost gets recoloured exactly once, and that pause, restart and game over still reach the Android methods with 0.